The Banco do Nordeste CNAB400 remittance file we generate has malformed detail records. Numeric columns such as agency, account, nosso número, contract, dates, amounts, instruction codes, CPF/CNPJ, CEP and the sequential record number are not filled with leading zeros. Empty or short values come out padded with something else, so columns the layout expects to be all digits are not. The bank's layout requires these fields to be right-aligned and zero-filled. Detail lines should match that exactly, so the bank accepts the file without rejecting records.

The detail record class describes each column of the 400-byte line through `PropertyData(position, length, complement)` attributes. Almost every numeric field is declared with `ComplementEnum.Left`. That includes `AgenciaCedente`, `ContaCliente`, `NossoNumero`, `ValorDocumento`, `JurosDia`, `NumeroCPFCGCSacado`, `CEPSacado` and `NumeroDoRegistro`. Even `CodigoRegistro` uses it. The genuinely blank fillers (`Brancos`, `Brancos1`, `Brancos2`, `Brancos3`) use `ComplementEnum.Rigth`. The class's own comments say what is intended. `Zeros` returns "0" and is documented as "padded left to two columns gives 00". `ValorDocumento` is described as a 13-column field padded on the left. The second-discount fields return "0" and are meant to be written as zeros.

The output does not match that intent. `Left` probably only right-aligns the value, filling with spaces rather than '0'. Fields that are left empty unless set directly then produce blanks where the layout wants digits. Examples are `CodigoInstrucao1`, `CodigoInstrucao2`, `DataDesconto`, `ValorDesconto` and `NumeroContrato`. Short values such as the record number come out space-filled too. This is a layout declaration problem, not a mapping problem.

I could zero-pad inside each getter, or make `Left` itself fill with '0'. The getter approach scatters formatting across the class. It also does nothing for the plain auto-properties that the mapper or caller set. Changing what `Left` means is global and would likely alter other layouts that rely on space padding. I'd rather switch these specific attributes to the zero-fill complement, `ComplementEnum.Zero`. First I need to confirm it exists and that the line writer pads with '0' on the left for it. If it doesn't, the writer needs that case. The alphanumeric fields keep their current complement: sacado name, address, complement, city, UF, message and the `Brancos*` fillers. The message must stay 40 spaces when empty.

Edge cases need care. `NumeroControleParticipante` is 25 columns and alphanumeric, yet the bank wants it zero-filled on the left, so "CTRL1" becomes twenty zeros then CTRL1. `Carteira` maps 6 to "I" and `AceiteDocumento` is a letter. Both are single columns, so the complement only matters when they are empty. `SeuNumero` can carry letters and is zero-filled the same way. The "int" and "Double" type hints on `NossoNumero`, the value fields and `JurosDia` must still be honoured with zero fill. The caller now formats the discount value with two implied decimals via `Rotinas.TrataCasasDecimais`, so `ValorDesconto` arrives digits-only. It must end up as 13 zero-filled columns.

Around this, the caller now guards against a null or empty `Mensagens` array before reading the first message. The especie field in another record class shrinks to 2 columns. The return parsing casts the result of `ParseArchiveTransfObjetos`. None of that touches how the detail attributes pad, but they ship together.

A test should build a remittance and check fixed columns on each line. For a title with no optional data, it should assert these runs:
- "0000000000" at 71 for the contract
- "00" at 109 for the occurrence
- "0000" at 157 for the instructions
- nineteen zeros from 174 for the discount
- forty spaces at 352 for the message
- "000002" at 395 for the record number

For a full title, it should assert "0123000045678902" from 18, and the zero-filled control number at 38. It should also check the 18-column run from 63 covering nosso número, DV and contract, and the value and interest runs. Every line must be exactly 400 characters.